The main window's public members have opaque names such as L28, P28, F28, J28, N28 and O28. This makes callers like the tool panes, dialogs and document windows hard to read and maintain. They should have names that say what they do, for example DockPanel and SetStatusText. Behavior must not change.

The main form exposes its API through names that are unclear. L28 returns the dock panel. P28 is called after a pane's dock state changes and clears the active window when the pane is no longer visible and is the active window. F28 and J28 set the status and hint text. N28 and O28 read and write the shared maximized state of MDI children. There are also leftover duplicates: SetStatusText just calls F28, and h28 just calls i28. In this tool pane file, the dock state handler calls P28, and the show path passes L28 to ShowInDockPanel when the form is an MDI child.

I am renaming these members in place rather than adding descriptive wrappers next to them. Wrappers would keep two names for the same thing, which is the state the SetStatusText and h28 duplicates already show. That means every caller has to move in the same step: the tool panes here, the menu-reader forms, the dialogs, the document editor, the AppHost message helpers, and the tests that compare against L28. Other callers probably exist and still need a search. The existing test asserting that the dock panel is Same as pane.DockSite.DockPanel should keep passing under the new name.